The generated Ebx struct types compute GetHashCode with the FNV offset basis and prime typed inline as magic numbers, written in different forms in different files (2166136261, -2128831035, 0x811C9DC5). That makes the code hard to read and easy to get subtly wrong. The hash code should name these values in one shared place, and every hash value must stay exactly as it is now.

In this struct, GetHashCode starts from (int)2166136261 and then folds in each field. For each one it multiplies by 16777619 and XORs in the field's hash, in this order: MotionAndStrength, Position, ColliderId, RootRelStrength, Strength, DistanceAttenuation. The same offset basis and prime appear across many sibling types, but each spells them differently: a cast of the unsigned literal, the negative int -2128831035, or hex 0x811C9DC5 and 0x01000193. They all mean the same bits, yet a reader can't tell that at a glance, and a typo in any one copy would go unnoticed.

I'll point every copy at two shared int constants, FNV1Hash.Init and FNV1Hash.Prime, instead of writing a helper that hides the combining loop. That keeps each method's field order and structure exactly as it is, including the expression-style variants that fold Init times Prime before the first XOR. The constants have to be int-typed, and Init must equal the same bits as 2166136261, so the multiplication stays 32-bit and wraps under the existing unchecked context. Otherwise the values shift. All the other generated types need the same edit. A test should pin the hash of a fixed instance to its current value and check that equal instances still hash equal.